The roasted-pay screen (FrmRoastedPay) offers only outsourcing suppliers in its supplier box. However, the supplier add/edit dialog gives no way to mark a supplier as an outsourcing factory (外协厂商). A supplier created through the dialog therefore can never be chosen there without editing the data by hand. Users need to tick this flag when they create or edit a supplier and see it ticked again when they reopen the record. Once ticked, the supplier should appear in the roasted-pay supplier list, and unticked suppliers should stay out of it.

FrmAddEditSuppliers already shows a "正常" checkbox, chkValueFlag. When an existing row loads, it reads ValueFlag, accepting "1" or "True", and on save it writes ValueFlag as 1 or 0 on the supplier entity. Nothing on the form touches OutsourcingFlag. So a supplier saved from the dialog probably carries 0 or nothing, and the roasted-pay supplier box never lists it.

I'll follow the chkValueFlag pattern closely. I add a dkCheckBox named chkOutsourcingFlag with the text "外协厂商" and place it next to the value-flag box, at Point(380, 255). I register it in the Controls array. I load it from ScreenHelper.Value(row, "OutsourcingFlag") and set supplier.OutsourcingFlag to 1 or 0 on save. I considered also accepting "True" when loading, as the value-flag code does, but I compare only against "1". That matches what the save path writes. Still to check: whether the Suppliers entity and its persistence layer already carry OutsourcingFlag. If not, they need the property too, or the form change will not round-trip.

The test should follow the whole user path. It creates two suppliers through the NEW dialog: WX001 烤房甲 with the box ticked, and GYS002 华东陶瓷 without it. It finds WX001's stored row and reopens that row in EDIT mode to confirm the checkbox reads back as ticked. It then opens FrmRoastedPay.Instance() and checks that the sbxSupplier data source contains exactly one name, 烤房甲. An exact match matters, not just "contains": it shows the unticked supplier is excluded, and it would catch a save path that always writes 1.